The static valueOf lookup on AuditAction and our other enum wrappers names its parameter "str". That tells callers nothing. Named-argument calls, IntelliSense and generated docs should show that the argument is the enum constant's name. The naming should be consistent across every enum that exposes this lookup.

AuditAction.valueOf takes a string called str. It passes that string straight to java.lang.Enum.valueOf with the AuditAction class literal. The comment above it says the method looks up by constant name and points callers to getByName for a null-returning lookup. So the argument really is a constant name, and "str" hides that. Renaming the parameter to name fixes this without changing behaviour. The cast, the class literal and the attributes stay as they are. I prefer a rename to adding an overload or a new method, because those would duplicate the lookup. I also want to keep the signature Java-facing code relies on unchanged.

The same pattern appears in CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, LoggingType and SystemAction. I rename all of them together. One edge case matters for C#: existing callers that wrote valueOf(str: ...) will break, so I still need to search for named-argument uses. A test should confirm that valueOf(name: ...) still resolves a known constant and still throws for an unknown name.